The duct deletion code keeps its own 0.001-unit point comparison for matching centerlines to duct ends, duplicating the tolerance the entity writer already uses. If one copy changes, deletion and writing would disagree about which points coincide. Both should share one point-equality rule.

Right now DuctNetworkDeletion has a private Same helper that treats two Point3d values as equal when their distance is at most 0.001. It uses this to decide whether a curve on the centerline layer runs between a duct's start and end, in either direction. DuctEntityWriter already has SamePoint with the same 0.001 tolerance and a comment explaining that it absorbs rounding from earlier moves. The two copies agree today only by coincidence. I'd rather make SamePoint internal and call it from deletion than move the tolerance into a shared constant, because one method keeps the rule and its explanation together.

The behaviour should stay the same: both directions are still checked, and the layer test is untouched. A test should confirm that a centerline whose endpoints are within 0.001 of a duct's ends, in either orientation, is still collected, and that one just past the tolerance is not.